The device-info dialog uses a generic local named `text` in two unrelated places. In one, it holds the subscription unlock code the user typed. In the other, it holds the formatted antenna height shown in the info list. The name says nothing about what the variable holds, so the unlock flow and the antenna-height rows are harder to read and review than they should be. The same vague naming also appears in several other dialogs and loaders. Please give these locals descriptive names so each one's purpose is clear at a glance. Behaviour must not change at all.

In the dialog's unlock handler, a local `text` takes the trimmed contents of `mCodeTextView`. If it is empty, the handler returns. Otherwise it is passed to `SendSubscriptionUnlockCode` along with an out `DateTime`. In `LoadInfo`, a separate `text` starts as null. Inside the non-null branch it is reset to an empty string, filled by `DisplayDistanceHigh` from `BottomOfAntennaMount`, and given the short distance-unit suffix. It is then used as the `Info` of one of two list entries, depending on the `GPS_model()` switch. The two uses share nothing except the name, and a reader has to trace each assignment to learn what `text` means in that spot.

I plan to rename the first to `unlockCode` and the second to `antennaHeight`. A pure rename is the least risky way to fix readability. I considered also rewriting `!(x != string.Empty)` as a plain equality check, or dropping the redundant `= ""` before the out call. I'm leaving both alone so the change stays rename-only and nothing can shift. The out parameter must be renamed together with its declaration, and so must the later reassignment that appends the unit. Both `Info = ...` sites in the switch, the specific-model case and the default, need the new name too, or the code won't compile.

The scope matches the request. `IsValidHost` in another dialog gets `host`, the barcode confirmation prompt in a fragment gets `question`, and the native library loader gets `fileName`. That last one also appears in its "not found" exception message through interpolation, so the rename has to reach that string as well. The message text itself stays identical.

No behaviour changes, so there is nothing new to test. The compiler will catch any missed reference. If tests exist around `LoadInfo`, they should still show the same antenna-height string, such as a value plus space plus unit, under the same label for each model. An empty unlock code should still return early without calling `SendSubscriptionUnlockCode`.